When a characterization item in one thermal project is modified, every open PTherm settings page gets its platform overwritten with that project's platform. This includes pages opened for other projects. With several projects open, a page can silently end up showing, and running with, the wrong platform. Only the settings pages that belong to the modified item's project should pick up the new platform. Pages of unrelated projects should keep theirs. Nothing should break when the modified item has no owning project.

Right now OnWorkspaceItemModified looks up the item's owning IThermalProject. It then walks PageContainer.Pages and assigns project.Platform to the Model of every SettingsView it finds. The doc comment even admits each page gets the same platform whichever project it belongs to. The root cause is that a SettingsView has no link back to the project it was opened for. The open-settings path knows the project when it builds the page, but the link is dropped after construction. A side problem is that Owner<IThermalProject>(false) can presumably return null, and the current code would then throw on project.Platform once it reaches a settings page.

I want to record the page-to-project link at the point where the page is created, next to where the ResultsReady handler is wired. I'll use a ConditionalWeakTable<SettingsView, IThermalProject> held by the module. I prefer that to a plain Dictionary because closed pages can then be collected without any removal bookkeeping when they leave the container. It also beats adding a project property to SettingsView or its model, which would touch another file for a concern that is local to this module. In the handler I return early on a null project. I then update only the pages whose stored owner is reference-equal to that project. Pages with no entry are left alone, and that would include any opened through some other path, which still needs a look.

A test should open settings pages for two projects and modify a characterization item in one. It should assert that only that project's pages receive the new platform. It should also check that an ownerless item causes no exception and no updates.